The grpd-parse job only exports the card database tables and row counts. It never runs the metadata-tag and card-style steps, so nobody can see which tags and styles cards get from the shipped mapping files. The job should exercise those steps and report the results, and a test should check them.

Today Parse sets the file utility and logger, then calls Parser.ParseGrpdXmlFromPath with the XML's folder as the force-include path. It leaves the tag and style hooks as they are, so a plain run yields no tags or styles. The job is going to run the parse inside a work folder, because the tag and style files are resolved against the current directory. It will also let the caller choose where art is looked for. That means the test touches process-wide state, the current directory, and xunit could run other tests in parallel while it does.

So I am putting GrpdParserTests in a collection with parallelization disabled, and adding a comment that says why. The new test runs GrpdParse on a temp dir with the sample 007_grp_d.xml and asserts the exit code is 0. It then reads the result back with DescribeDatabase. It pins one card that gets a tag from the shipped mapping (card 106 with Instant_Damage and no styles). It pins another that gets styles from depth art plus an alt printing skin (card 104 with DA and EMBER and no tags). Together these cover both hooks and the default work-folder copy.